When the WebIM client signs outgoing requests, the nonce it sends in the header and the nonce used to compute checkSum are produced separately. They probably differ, so the server's checksum verification can fail. The header nonce and the checksum must always agree.

Right now the request interception code adds "nonce" from one call to ShaHelper.GetNonce() and then computes "checkSum" through ShaHelper.GetcheckSum(false, time, ShaHelper.GetNonce()), which is a second call. If GetNonce returns a fresh random value on each call, which is probably the case, then the checksum is built over a nonce the server never receives. The curTime value already reuses a single DateTime for both the header and the checksum. The nonce should get the same treatment.

The fix is to call GetNonce once, keep the result in a local, and pass it to both the header and GetcheckSum. I'm not making GetNonce cache its value, because other callers may depend on getting a fresh value each time. The same pattern appears in the other WebIM interceptors and in the ComplaintConsult one that uses the X-Wdgj headers, so I'm fixing all of them. A test should check that the checksum computed from the sent nonce and curTime matches the sent checkSum.